When a session's logging setting is applied in MainForm2, the form calls opaque methods (`im.cnf()` and `im.cng()`), so it is hard to see that this code turns logging on or off. The setting should go through the logger's clearly named enable and disable operations, and behaviour should stay the same.

In two places in MainForm2 the form reads the `CallSession.po.dzi` value with `session.doe`. If the value is empty, or equals `ResourceStrings.GetString(410324535)`, it calls `im.cnf()`. Otherwise it calls `im.cng()`. The names don't say what these do. From the branch shape, with the empty value as the default, they are probably the enable and disable switches for logging. I want each call site to name what it does by routing to `Logger2.EnableLogging()` and `Logger2.DisableLogging()`.

I'm leaving the branch conditions alone, including that empty and the resource-string match both mean "enable". Both copies of the block change the same way so they stay in step. I still need to check that the `Logger2` methods do the same thing as the `im` calls. A test should set the setting to empty, to the matching string, and to some other value, and assert that logging ends up enabled, enabled, and disabled.